When one cell detector runs findRelevantGridCells for several ROIs, cells from earlier ROIs pile up. gridcells never resets, and Allgridcells gets every earlier cell added again on each call. As a result, the second view scores some cells more than once, and its results differ from the first-view path. Each call should yield only the current ROI's cells, and each cell should enter the cumulative list exactly once.

Right now findRelevantGridCells appends the extracted intensity areas to gridcells without ever clearing it. At the end it does Allgridcells.AddRange(gridcells). So when one instance is called once per ROI, gridcells holds every ROI processed so far. Allgridcells receives ROI 1's cells on the first call, ROI 1 and ROI 2 on the second, and so on. The caller in the second-view loop then passes Allgridcells to evaluateCells after every ROI, so duplicates get scored repeatedly. The evaluate2 path passes gridcells, so the two paths can score different cell sets.

The smallest fix is to start each call with a fresh gridcells list. That gives gridcells the meaning "cells of the last call". The AddRange then adds each cell to Allgridcells exactly once, and anything reading Allgridcells as the full set across calls still works. I'll update the doc comment to say this. The caller should pass gridcells to evaluateCells, so each ROI's cells are scored once, in line with evaluate2. It should also cut cells from the unrotated additional image, as the first view does. A test should call findRelevantGridCells twice on one instance with two ROIs. It should check that gridcells holds only the second ROI's cells, and that Allgridcells has the sum of both counts with no duplicates.